Filling the group lists for telephone assignments can crash when an item's resolved type, meaning a group id or category, has no matching entry in the group lists. That breaks the whole screen. Such items should still appear, under the default group, rather than throwing.

Today both loops work out a decimal `type` for each item. It is either 0, 1 or 3, which passed `IsAllowed`, or a negated group id returned by `SolveUserTel`. The code then indexes `m_ListGroups[type]` or `m_ListGroups1[type]` directly. The comment assumes every such value has a list, but a negated group id from `SolveUserTel` probably need not match a list that was created. When it doesn't, the dictionary indexer throws and the whole population fails.

The smallest fix is to check `ContainsKey` right before each add and fall back to key 0 when the key is missing. I'd rather not build lists on demand, because how those lists are set up and shown is handled elsewhere. Skipping the item would also hide an assignment. This assumes key 0 always exists in both dictionaries, which I should confirm where they're built. A test should feed an item whose resolved group has no list and check that it lands under group 0 in both dictionaries.